Creating a DBInstallOrUpdate with a DBResource under a unique name that is already registered does not work: the new resource does not end up being the one the script lists are read from. The given resource should replace any earlier registration under that name.

Today this constructor checks that the credential is valid and the name is not empty, then calls DBResources.AddDBResource(uniqueName, dbResource) and goes on to set the private members. Nothing handles a name that is already in use. That happens when the same object is built a second time in one process, for example on a retry or with a newer resource. AddDBResource probably either rejects a duplicate name or keeps the first entry. Either way, the resource passed in is not what gets used.

I will call DBResources.DeleteDBResource(uniqueName) just before the add, so the latest caller's resource wins. I prefer this to changing AddDBResource itself, because other callers may rely on how it behaves now. I still need to confirm that DeleteDBResource does nothing harmful when no entry exists under that name, since a first-time construction will hit that case. I will also update the summary comment to say the resource replaces an existing registration.

A test should construct twice with the same name and two different resources. It should check that the second resource's scripts are the ones read, and that the first construction with a fresh name still succeeds.